When the wallpaper search answers with a response that has no list of results, such as an empty JSON object, the category page should not get stuck loading. It should stop the loader and show no tiles, the same as after a failed request.

In the category page's load method, the tiles are built inside a ContinueWith on the ServiceHandler.Get task. That continuation runs on the UI thread because it adds views, and the surrounding catch only writes ex.InnerException. A reply of "{}" probably deserializes with a null results list, so the continuation throws while building tiles. That fault then gets past the failure handling that a faulted request goes through. The activity indicator probably keeps running, and pageIndex stays where it was. I'll let the awaited continuation's fault reach the catch. There I'll log the whole exception, stop and hide activityIndicator, and advance pageIndex, which ends the load the way a failed request does. Doing this in one place covers every shape of fault, which a null check for one field would not.

For the test, I'll extend the existing "Winter" scenario. I'll start an HttpListener on a free local port that answers every request with "{}" and point HDWALLPAPER_SEARCH_HOST at it. Then I'll open the category, assert that there are no tiles, and stop the listener afterwards.